The debug key handlers in InputManager and the input-handler creation path fire events by casting raw numbers such as 4450–4453 to ArrowEventKind and 13 to GameEvent. Nobody can tell from the code which event T, Z, U or O triggers, or what fires after a device switch. Those calls should use the named enum members, and behaviour should stay the same.

In the debug key block, T, Z, U and O each call EventBus.Trigger with a cast integer: 4450, 4452, 4451 and 4453. When a handler is created, the code writes the method into SettingsManager.Settings.Data.Input.Mode and then triggers (GameEvent)13. The comment there even calls it "event 13". That is opaque. If the enums are ever renumbered or reordered, these casts will quietly point at the wrong event. I plan to use ArrowEventKind.ToggleArrow for T, ToggleOverlay for Z, ToggleStaminaBar for U and ToggleLiveTime for O. For 13 I'll use GameEvent.InputDeviceChanged, and I'll update the comment to match.

Before switching, I need to check in the enum declarations that each of these members actually has the value being replaced: 4450, 4452, 4451, 4453 and 13. That way the emitted event values stay exactly the same. The keys are not in numeric order (U is 4451 but Z is 4452), so I'll match each key by value rather than by position. Subscribers don't change. A test should press each key and assert the expected enum member reaches the bus. It should also confirm that creating a handler raises InputDeviceChanged after the settings mode is written.